Several identifiers in the TimeChannelViewer code have names that say nothing about what they are for. In the demo form there is a timer called ISillyTimer with a handler called SillyBit, and a calendar click handler called Calendar_ClickHandler2 even though no first version exists. Other files have similar names: tmp, tmpRect, theRect, IS, Remove1, and TimeChangeHandlerHandler. Anyone reading or maintaining the code has to work out each one's purpose from context. Please give these names that describe what they do. Behaviour must not change.

In the form, the constructor hides timeChannelViewerControl1 and starts a timer with a 1000 ms interval. On its first tick the timer's handler makes the control visible and stops the timer, so it runs only once. The field is named ISillyTimer and the handler SillyBit, and neither name says that their only job is to reveal the viewer after the form appears. I'll rename them IShowTimer and ShowViewer. That keeps the I prefix the form already uses for its fields, such as IDate, and makes the handler name match the doc comment above it. The calendar handler, which just calls cvd.Show(), is Calendar_ClickHandler2. Its siblings are Previous_ClickHandler and Next_ClickHandler, so it becomes Calendar_ClickHandler.

The handler is wired in two places, to the CalendarClick event of TimeSchedules[0] and of TimeSchedules[1], and both subscriptions need the new name. The timer is subscribed and stopped only within this file as far as I can see. The fields and methods are private, so nothing outside the form should refer to them, but I'll still search the project for any remaining references before building. I'm only renaming, not restructuring. Swapping the timer for a Shown event or similar might be neater, but it would change timing, and this task is about readability.

The same clean-up applies elsewhere. In the indexer, tmp becomes item. In the tab painting code, theRect becomes clipRect and tabTextArea2 becomes tabTextAreaAfterIcon. In the two swatch-drawing paint methods, tmpRect and tmpRectangle become SwatchRect and sfh becomes TextHeight. In the time channel control, GetSelected's IS becomes SelectedPeriods. In the control-removal loop, Remove1 becomes Keep. That flag is set when the control is a period, the title or the ruler, and such controls are the ones not added to Remove, so the new name matches the logic. TimeChangeHandlerHandler becomes TimeChangeHandler. That method is private and has at least two call sites, both of which must change with it.

This should not change behaviour, so the build succeeding is the main check. I'll also run the demo to confirm the viewer still appears after about one second. Clicking the calendar icon on either schedule tab should still open the dialog, and dragging periods should still move them as before.